The RTF drawing code sets the Graphics page unit and resets its transform before it exports the document. If the export throws, the Graphics is left in Document units with no transform, which breaks later painting. The saved Matrix is never released either. The Graphics state should always be restored, and the matrix freed.

Right now the draw method saves gr.PageUnit and gr.Transform, switches to GraphicsUnit.Document and calls ResetTransform. It then gets the RtfViewer and runs viewer.Printer.Export2 through a GraphicsBoxExporter inside a using block. The two restore lines come after that block. Any exception from GetViewer, GetDocumentRectangle, GetDocumentSize or Export2 skips them, so the caller's Graphics keeps the wrong unit and transform for whatever paints next. Also, Graphics.Transform returns a new Matrix each time it is read, so old_transform is a disposable object we own, and nothing disposes it.

I'll put the viewer work in a try and do the restore in a finally. The finally sets PageUnit back, assigns old_transform, then disposes old_transform. Assigning copies the matrix into the Graphics, so disposing it afterwards is fine. The using block for the exporter stays as it is. This goes along with the other disposal cleanup, such as DocumentFormatter releasing its graphics. A test could make the export throw, then check that PageUnit and Transform match their values from before the call.